The recorder data for a project (its sequence list with operator-screen array sizes, the sequence count, the studio version, and the folder where records are stored) is built in two separate places: the build task, and the shell's Generate PLC Code path that writes the recorder XML. The two copies already differ slightly in shape, and they stay in step only because a comment says so. I want both paths to produce the same recorder data from a single definition. Any future change to sizing or to the default folder should then apply to both, and neither should drift.

Today the build helper, in the method that writes the `_Recorder.xml` file into `generationPathCodeGeneration`, creates a `ProjectSequenceOverview` at the top and fills it inline. It sets `Version` to `studioVersion` and walks `bridelorProject.Plants[0].HardwareZones` and each zone's `Sequences`. For every sequence it adds a `SequenceInfo` with `SizeAHmiArray` of 11 plus two per zone, `PlcName` from the DTO name, and `Id` from `Id.Guid`. After that it resolves the history folder, falling back to the fixed `C:\Users\admin\Desktop\CSVRecords\` when the trimmed value is empty, and finally sets `CountSequences` and `ExportFolderPath`. `CreateRecorderInPlcXmlFile` in the shell view repeats all of this with its own variable names. It inlines the size expression, sets the count before the folder, and uses a ternary for the fallback. A comment there even says "as BuildProjectHelper sizes it". The only thing that keeps the two copies aligned is that comment.

The real need is one definition of what the recorder overview contains. I'll pull the construction out of the build helper into an `internal static` method on `BuildProjectHelper` that takes the project and the studio version and returns a filled `ProjectSequenceOverview`. Both callers then call it. The build-task method keeps its `try` and declares the overview inside it from the call. The shell replaces its whole inline block with `BuildProjectHelper.CreateSequenceOverview(...)`. That probably means the shell needs a `using` for the build-project namespace, and I still need to check which namespace the helper actually lives in. `internal` is enough only if the shell is in the same assembly, so that also needs a look.

There are other places I could put this. The logic could go into a constructor or factory on `ProjectSequenceOverview` itself. I could also keep the shell's more compact version and have the helper call the shell. The overview type looks like a plain data holder, though, and pulling project-model knowledge (plants, hardware zones, target system info) into it would tangle the model. The shell depending on the build feature is the natural direction, and the build helper already owns the longer, commented version. So the shared method lives in the build helper, and its doc comment notes that Generate PLC Code uses the same list.

Exception behaviour has to stay the same for both callers. The extracted method deliberately catches nothing. An empty `Plants` list throws on `Plants[0]`, and a null `HistoryDataFileFolder` throws on `Trim()`. The build task's catch still turns these into its generic validation issue, and the shell's catch still makes `CreateRecorderInPlcXmlFile` return false. I'll reword the comments to say "the caller's catch" instead of naming one outcome. The call sits inside each existing `try`, so nothing escapes that didn't before.

Other edge cases stay the same. A sequence with no zones still gets 11. Hardware zones in any plant other than the first produce no entries. A folder made only of blanks falls back to the default. The count is taken after the loops, so it always equals the number of `SequenceInfos`. The shell's output doesn't change either. Its old order of assignments made no observable difference, because both fields are set before the object is used.

A test should call the new method directly. It should use a project whose first plant has several hardware zones, with sequences holding zero and three zones, and assert sizes of 11 and 17, the names and GUIDs, `CountSequences`, and `Version`. It should add a second plant whose sequences must not appear. It should check that blank and whitespace folders give the default path, while a real folder passes through unchanged. Finally, it should confirm that an empty plant list and a null folder throw out of the method, so that each caller's catch is the one deciding the outcome.